Several names in the consumer app no longer describe what they hold. In the offer-search filter view model, the property that backs the icon for the "closest" sort option is called as if it were about recent offers, which misleads anyone wiring up or reading the filter. I want it named consistently with its lowest-price and highest-price siblings, with no change in behaviour.

The view model exposes three icon-state strings, one per sort button, and the switch on `SearchParams.OrderBy` fills all three. For `OfertaSearchOrder.Closest` it sets `RecentState` to "ico_filter_closest_on.png", and for the price orders it sets `RecentState` to "ico_filter_closest.png". So `RecentState` only ever drives the closest icon. Nothing in this code relates it to recency, and the name probably stayed when the option changed meaning. Its siblings are `LowestFirstState` and `HighestFirstState`, so `ClosestFirstState` fits that pattern. I rename the property and its backing field and keep the same `SetProperty` pattern and the same image strings, so what the user sees does not change.

The risk is bindings. The page markup probably binds to `RecentState` by string, and a stale binding fails silently, leaving the icon blank rather than breaking the build. So I need to search the views for that name and update them. This fits with the other small renames going in alongside, such as the view-all-offers handler and the slide token source. To test, I would select each sort order and check that exactly one of the three icons shows its "_on" variant, with the closest icon included.